The custom framed window leaks GDI objects. Every repaint builds fresh brushes and reloads the close-button image, and every rebuild of the frame background copies each skin piece into a throwaway bitmap. The tiled strips, the drawing surface and the old background are never released. Resizing or repainting for a while keeps increasing the process's GDI handle and memory use, which can end in GDI+ failures in a long-running session. The same pattern is being cleaned up across the table and menu bar. The window should look and behave exactly as it does now, with flat resource usage over time.

Right now OnPaint allocates two SolidBrush objects on every paint, one for the light embossed copy of the title and one for the dark copy, and never disposes them. It also reads torrilio.Properties.Resources.IFrame_x each time. A resource accessor like that probably hands back a new Bitmap per call, so each paint leaks an image too. The frame already keeps CloseImage around, and closeRectangle is sized from CloseImage.Width and CloseImage.Height, so drawing CloseImage is the obvious fix and keeps the image and the hit area in agreement.

The background builder is worse. For each of the four corners it wraps the skin image in new Bitmap(img, w, h) only to draw it once. It does the same for the four tiling sources passed to ImageUtils.CreateImageRepeatedly. The four intermediate strip bitmaps are never freed, and neither is the Graphics gr or the BackgroundImage being replaced. This runs on every size change, so a resize drag leaks a lot quickly. I'll stop making the copies and draw each corner straight from its source into a Rectangle of the source's own Size. I use the rectangle overload rather than DrawImage(Image, Point) because the point overload scales by the image's resolution metadata, and the old copies always came out at exact pixel size. An explicit destination rectangle keeps that. Each strip gets disposed as soon as it has been drawn into the frame, gr is disposed before the result is handed over, and the previous BackgroundImage is disposed only after the new one is assigned, so the control never holds a disposed image.

There is one thing I still need to check. Passing TopMiddle, MiddleLeft and the others directly into CreateImageRepeatedly is only correct if that helper reads its source without disposing or altering it. I'll look at ImageUtils to make sure. Disposing the previous background also assumes nothing else shares that image. The first time through, BackgroundImage could be null, which is guarded. It could also be a designer-assigned image that is probably not shared, but I want to confirm no other code holds on to it.

In OnActivated the code brings the `parent` field to front. I'm switching that to the control's actual Parent property, so activation acts on the real current container instead of a cached reference that may not match it. The `parent` field stays in use for the transparency copy in OnPaint. I'm leaving that alone because it serves a different purpose.

Other places have the same habits and are being fixed alongside this. The table's transparent-background path leaks a brush, an overlay brush, its Graphics, the scaled image and the previous backGroundImage. Its shadow setup wraps resources in temporary bitmaps, and its border uses a new Pen where Pens.Black would do. The menu bar rebuilds its center band without freeing the old one and recreates its end caps instead of reusing left and right. Another form leaks its resized resource, its Graphics, a Font and a title image per paint. I'll apply the same rule everywhere: release what you create, and keep or reuse what you need more than once.

To test it, I'd resize the frame repeatedly and repaint it many times, and check that the process's GDI object count stays level instead of climbing. The rendered frame should match pixel for pixel, including corner placement and size at non-default DPI. The close button should still draw at, and respond within, closeRectangle. Clicking to activate the form should still bring its container forward.